After the first scene load, the main interface is never refreshed again. When a player enters another map, such as the Black and White contest map, the HUD keeps its earlier layout. The main interface should reload on every scene change so its layout matches the new scene.

At the end of the scene-loaded handling, the code calls ChageSceneTaskFind on TaskHandle, which still needs isFirstLoading for the login scene. It then starts loadMainPlane on UIGameMainInterfaceHandle, but only when isFirstLoading is true, and then clears the flag. So on every later scene change the main panel is never refreshed. Scene-specific parts like the map label or a contest panel stay stale. I'll start the loadMainPlane coroutine every time and keep the flag reset after both calls, because ChageSceneTaskFind still depends on it. The alternative is a separate refresh path for later scenes. That would duplicate whatever loadMainPlane does. I still need to check that loadMainPlane can run again without creating a second MainPanel or stacking listeners.

A test should enter the Black and White map from the daily panel. It should check that the map label becomes "黑白道·黑" and that the contest info panel shows its scores. It should also check that opening the daily window is refused with the cross-server tip. Finally, leaving should bring the label back to "新手村" and clear m_blackAndWhitePanel.